In the hosted game the first tenant cannot be dealt with. Dialogue choices that should open his shop, or hand the player an item, have nothing behind them: Tenant1 carries no dealer behaviour, has nothing for sale, and the scene has no window for the player's own things. The telegram's Send button also uses localisation key "$9807", which probably should be "$9806". We want a full run to work end to end, including a restart, so it can be tested: talk to Tenant1, buy Medicine from him, see the items in the inventory, and send them by telegram.

Right now `WireDialogues` does only one thing. If no other part has set `s_SceneGui.m_NpcShopWindow`, it builds one. `NpcShopWindow()` creates its own list-item template inline: an `InventoryItemView` with a `Toggle` as its select button, an "Icon" image and a "Count" label. Nothing attaches `Dealer` to a tenant and nothing fills `SaleItems`. So the dialogue branch that opens a shop has no seller behind it. Nothing builds an inventory window either, which means an item the player gets from a dialogue never shows up anywhere.

The inventory list needs the same row as the shop list: icon, count and a selectable toggle. I don't want to copy the template block, so I'll move it up into `WireDialogues`, build it once, and pass the resulting GameObject to both builders. `NpcShopWindow` will take it as a parameter and assign it to `m_List.m_ItemPrefab`. Both lists then instantiate from the same template. That should work because a prefab is only a source for clones, but I'll confirm that `ListView` never reparents or changes `m_ItemPrefab` itself.

I'll guard the inventory window the same way as the shop: build it only when `Part<InventoryWindow>()` returns null, so a scene that already has one keeps it. The window will be a UI root holding a `ToggleGroup` and an `InventoryToggle`. It will have a "Panel" child that carries `CloseableWindow`, the list and a "Description" label, and the panel starts inactive. I'm assuming `InventoryWindow` opens the panel from its toggle and only needs these references set. That still needs a look at its fields.

For the dealer, I'll find "Tenant1" by name, take its `Npc`, add `Dealer`, and add two "Medicine" assets to `SaleItems`. `GameObject.Find` returns null if the scene ever renames that tenant, and the line will then throw. I accept that, because a loud failure is better than a shop that is silently empty. The Send button's localisation key changes from "$9807" to "$9806". I'll check the string table to confirm the new key reads as the send label.

Restart is the part that reaches into other files. `Dealer.Start` subscribes to `ExampleDialogueUI.CommandEvent`, and its own comment says the handler is never removed. `Player` and `Police` also subscribe. A static event keeps destroyed instances referenced after a restart reloads the scene, so old handlers would keep running against dead objects. Each of the three needs an `OnDestroy` that unsubscribes.

The tests should pin down the whole chain. Talking to Tenant1 gives ExitPapers and money goes to 800. A later talk opens the shop, with caption "Ivan Petrov". Buying one Medicine brings money to 650 and leaves a count of 1 in `SaleItems`. The Medicine can be sent by telegram on the next day, then the papers, and that ends in the border-crossing ending. Restart brings money back to 1000 with the first telegram. The runner log must be empty, since any stale handler or missing reference would write to it.